Several of the grid-filtering helpers in the service class copy the `nomeColonna` parameter into a local variable, `colonna`, and then only ever use that copy. The variable adds nothing: it never changes, and it makes each method longer and harder to scan. It can also mislead a reader into looking for a place where the column name gets adjusted. I'd like these methods to use the column-name parameter directly. Every filter expression they build and every value they return must stay exactly as it is today, so nothing calling them changes.

Each of the filtering helpers follows the same pattern. It takes a grid `dtgv`, a column name `nomeColonna` and a filter value `filtro`. It escapes the filter value, wraps the grid's data source in a `BindingSource`, and builds a `Filter` string with `string.Format`. In five of these methods the first step after escaping is `string colonna = nomeColonna;`. After that, every filter expression is assembled from `colonna`. Nothing between the copy and its uses ever reassigns it. Some branches already test `nomeColonna` directly, for example `nomeColonna.Equals("NomeSocietà")` and `nomeColonna != "Data"`. So two of these methods mix the two names for the same value.

That mix is the whole problem. It is not a bug, but it is a readability cost repeated in two methods. A reader who sees a condition on `nomeColonna` and then a format string on `colonna` has to stop and confirm they are the same thing. The fix is to delete the local and substitute `nomeColonna` wherever `colonna` was used. That covers the `>0`/`<>0` branch, the plain comparison filter, the two-parameter `like` filter with `ClienteDisabilitato`, the `like` filters with and without the `Cognome` alternative, the single-date `>=` filter, and the date-range filter that uses the column name twice.

The code offers another direction: keep `colonna` and route the conditions through it too, so each method uses one name consistently. I prefer dropping it. A local copy of a string parameter buys nothing, because strings are immutable and the parameter is never modified. Using the parameter directly removes a line per method and leaves nothing extra to track.

There are few edge cases, since the substitution has to be purely textual. In the date-range method the column name appears twice in one concatenation, and both occurrences need replacing so the expression stays `nomeColonna >= ... AND nomeColonna <= ...`. The `{0}` and `{1}` placeholders must stay exactly where they are. Each column name is concatenated into the format string before `string.Format` runs, so the order of operations does not change. The escaping of `filtro` into `valoreFiltro` or `parametri[0]` is untouched, including the date-range method's different replacement of quotes. The surrounding control flow stays as it is: the `>0`/`<>0` guard, the `dtgvClienti`/`dtgvFatturaDifferita` name check, and the assignments back to `dtgv.DataSource`. So do the return values: the grid's data source in most methods, and the `BindingSource` itself in the date-range one. Other quirks in these methods are outside this cleanup and I leave them as they are.

Nothing outside the file should need to change. Method signatures, parameter names and return types stay the same, so callers are unaffected. I should still do a quick search to confirm that no other method in the class relies on a field or local named `colonna` in a way this could shadow or expose. I don't expect one.

A test should check that the generated `Filter` strings are character-for-character the same as before, for a sample column and value in each branch. That means the `like` filter, the `NomeSocietà` variants with and without `ClienteDisabilitato`, a date column such as `Data`, and the date range with a `dataAl` value. Comparing `BindingSource.Filter` or the filtered row counts on a small in-memory `DataTable` would cover it.